When the last plate of a level slips past instead of being killed, and the number slipped is still under the level's limit, the level never ends: there is no victory and no failure. Separately, pausing during an item's effect does not hold: when the item's time runs out, blocks, matching, items and plates start moving again behind the pause panel. Both should behave as players expect.

After a plate slips, the slip handler checks whether the slipped count has reached the limit and, if so, calls levelFinishFail. Nothing else ends the level from there. The removal path only declares a win when the kill flag `b` is set, every plate has been spawned (`m_genDiscCount` equals the level's `m_discCount`), and `m_genDiscList` is empty. A plate that slips is removed without that flag, so if it is the last one the field empties and the game stalls. I'll add an else branch to the slip check. When `m_currentPassDiscCount` is below `totalCount`, all plates have been spawned and the list is empty, it calls levelFinishSuccess, the same condition used for a kill win. I keep it in the slip path rather than loosening the flag in the removal code, because that flag also separates other removals that should not end the level. I'll update the comment there too.

The item effect sets a timer that resumes ItemMng, BlockMng and MatchMng and unpauses plates without checking anything. If the player pauses during the effect, the timer undoes the pause. I'll return early when `GameLogicalCenter.m_paused` is set. It probably also covers the game having finished, but I still need to check that. gameContinue already resumes the managers on close, and it now resumes ItemMng as well. The tests should show that plates stay put while paused during an item's hold and move after close. They should also show that a level where four plates are killed and one slips ends in victory with its reward.